The HTTP helper methods for GET, POST, DELETE and the fourth JSON-sending method never dispose the HttpResponseMessage they get back. Connections and response buffers are held until garbage collection. Each response should be released as soon as the method has finished with it.

Each of the four request methods builds its HttpRequestMessage inside a using block, calls AddHeaders, sets a StringContent body where needed, awaits _client.SendAsync, and passes the response to HandleResponse. The request is disposed, but the response is just a local that nobody disposes. An undisposed HttpResponseMessage can keep its content stream and pooled connection open until the finalizer runs. Under load that probably shows up as connection exhaustion or extra memory use.

The smallest fix is a using declaration on the response in each method. It is disposed when the enclosing block exits, which is after HandleResponse has been awaited. That ordering matters: HandleResponse presumably reads the body, so disposing earlier would break it. I still need to check that HandleResponse does not return or keep a reference to the response or its stream, because that would be invalid once disposal happens. Using declarations also need C# 8, so the project's language version needs a look. A test should confirm each verb still returns the handled result, and ideally that a stub handler sees its response disposed.